The collection test for picking a weapon also checks the main screen's attack and fire-rate numbers after leaving the weapon screen. Those numbers are outside what the collection issue covers, so the test can fail for reasons unrelated to weapon selection. It should check only that the chosen weapon is saved and that its details are shown.

Today the test starts with a level-26 save using aircraft 2. It opens the weapon list and picks a weapon, then presses ButtonWeaponBack, waits 3 seconds and shows the screen again. Besides the weapon description, the unlock text and the SelectedWeapon_1 and WEAPONDATA5 prefs, it asserts "190" for MainView/shootSpeed and "120" for MainView/attack. Its name bundles the two concerns. Those main-screen values probably come from aircraft stats and weapon modifiers that belong elsewhere. Hard-coding them here couples a collection test to tuning it does not own.

I'll drop the back-navigation step and the two MainView assertions, and rename the test to SelectedWeaponIsSavedAndShown. I'm removing them rather than loosening them to a range, because no rule for the expected value belongs to this issue. Whether another test should cover attack and rate on the main screen still needs a look. What remains must pin down four things: the description "Slows enemies down", "Unlocks at level 26", SelectedWeapon_1 = 5 and WEAPONDATA5 = 2, the first two read from the single show after the selection and the last two from the saved prefs.